Replace All in the search and replace dialog does not count the matches properly. After a Find Next, it says "No Fields to Change" even though matches remain, so nothing is replaced. It should count every match in the chosen scope, ask for confirmation with that count, and then replace all of them.

Today btnReplaceAll_Click gets nMatches from Find(false) and passes it to ConfirmReplacement. Find does not return a count of matches. It also moves the search cursor, m_CurField and m_CurPage. The confirmation therefore gets a wrong number, and after a Find Next it can end with "No Fields to Change". The cursor move matters as well, because form scope needs m_CurPage and page scope needs m_CurField. I could try to make Find return a real count, but it would still move that state. So I'll write a separate counting walk that does not touch the cursor.

The walk must match what ReplaceAll changes. It uses the same scope per Lookin value and the same regex: whole-word \b handling when that option is checked, plus m_Options. It reads the formatted value for a FormFieldCommand and Data for any other field. An empty search text gives 0. A null current page or field in the scoped modes also gives 0. The current page falls back to m_CurPage when the field has no parent. The test should do a Find Next, then accept a "Replace All" prompt rather than "No Fields to Change", and check that the heading ends "All 3 occurances replaced." That is one match in Price and two in Notes.